When the ledger form opens, its default From date is wrong. It takes the current day of the month and puts it in January, so on 15 August it starts at 15 January instead of 1 January. The ledger should start from 1 January of the current year, so the year-to-date view is complete.

On load, frmLedger builds Fromdate and the tfromdate picker value as the current year, then "-01-", then Now.Day. A comment above it argues this is fine because January has 31 days, so any day number gives a valid date. Validity is not the issue. The date is still wrong: every day after the 1st drops the early part of January from the ledger. Todate and ttodate use today's year, month and day, which is correct, and I leave them alone.

The fix is to use "-01-01" literally for both Fromdate and tfromdate.Value, and to reword the comment to say the ledger starts on 1 January. I keep the string concatenation style because LoadData probably consumes Fromdate in that format. A test should load the form on any date other than 1 January and check that both values are the 1 January of the current year.